Two branches of the admin fragment's view-building code each fetch the same `lstGroup` ListView, but they store it in differently named locals: `groupslst` in the groups branch and `vLocal` in the venue-locations branch. That makes the two near-identical blocks harder to read and compare side by side. I would like both branches to use one consistent, descriptive name for the list view. Behaviour must stay exactly as it is: the same adapters, the same item-click handling and the same intents.

Right now, when `fragment.groups` is non-null, the code looks up `Resource.Id.lstGroup` as `groupslst`. It then assigns an `SKAdminGroupsAdapter` and wires an `ItemClick` handler that opens `SKAdminGroupTabsContainer`. The venue-locations branch inflates `view_admin_score_groups`, looks up the same `lstGroup` id as `vLocal`, and fills a `SKAdminTournamentVenueLocsAdapter` with one section per item. Its `ItemClick` handler calls `GetItemAtPosition` on that local to get the `KeyValuePair<Guid, string>` wrapper before it starts `SKAdminScores`. The two names say nothing about the control's type, and they differ for no reason.

I am renaming both locals to `listView`. Each one lives inside its own `if` block, so they do not clash even though they share a name. Both lambdas capture their own block's variable, so closure capture is unaffected. I am choosing a type-based name over a content-based one such as `groupsList` or `venueLocList` because both branches use the same widget id, and a shared name makes the parallel structure obvious. I am not extracting a helper, since the adapters and click targets differ and that would go beyond a rename.

Every use needs updating. In the venue branch that includes the `GetItemAtPosition` call inside the click handler; missing it would not compile. Nothing outside these blocks refers to the old names, because they are block-scoped locals. No new test logic is needed. A quick check that both screens still list their items and navigate on tap is enough to confirm nothing changed.